Replaying a won level from the world map does not work well in the test player. The pre-level popup has no stars wired up, so a replay shows no record of how the level went, and nothing checks that clicking a locked level does nothing. I want a won level's popup to open from the map showing the stars earned on the best result, with confirm taking the player into Gameplay. A locked level should open no popup. This matters because replaying is a core map flow.

Today the Progress helper in SceneDataTests sets only highestLevelCompletedIndex before restarting on WorldMap. No stored level results come with it, so a test cannot set up "won with two stars." On the player side, LevelInfo wires only the booster toggles into m_boosterButtons. starGameObjects and treasureStarGameObjects, along with the starParent and treasureParent objects, are never assigned. That probably means the popup cannot show stars for a replayed level, and may fail when it tries.

I plan to give Progress a params array of LevelResult and write each one into playerData.levelResults at its levelIndex before the quit and restart. Existing callers keep working unchanged. In the player, LevelInfo fills both star arrays through a small Stars helper. It looks up the parent field, records it, and collects children named star1 to star3 (or treasureStar1 to treasureStar3). This matches how the booster buttons are already resolved, and no new lookup mechanism is needed.

The new test saves level 0 with 2 stars and level 1 with 3. The map opens the next level's popup on arrival, so the test cancels that first. It then clicks Level5, a locked level, and asserts that no LevelInfoPopup(Clone) appears. Next it clicks Level1 and checks that the screen shows "LEVEL 1". To confirm the popup shows two stars and not three, the test checks the part of the screen from the popup up to levelParent for star2 and makes sure star3 is absent. Confirming must load the Gameplay scene.